Loading the language table in StringUtil does more work than it needs to. On first use it parses the JSON into a generic tree, walks every key and converts it to an int. I want that load simpler and cheaper, and lookups by numeric id must still return the same strings.

GetLanguage loads Data/Language as a TextAsset the first time it runs. It parses the text into a JsonData, loops over table.Keys, runs int.Parse on each key and copies the value into a Dictionary<int, string>. That is one generic parse plus a full second pass over the data. A single key that is not an integer would throw from int.Parse in the middle of the load and leave texts half-filled. I can let JsonMapper deserialize straight into a Dictionary<string, string>, key the cache by string, and turn the id into a string with id.ToString() at lookup time.

The other shape would keep int keys and still convert on load, and that keeps the second pass I want to drop. With this change a bad key no longer breaks the load. The JSON values probably need to be strings for the typed mapping to work, so the data file still needs a look. A missing id still returns string.Empty, and formatting with args works as before. A test should pin down that a known id returns its text, that an unknown id returns empty, and that format arguments get substituted.